The project no longer builds because names disagree across files. Some call sites pass named arguments that the methods they call do not declare. The single-image regeneration path, for example, passes a retry flag under a different name from the one the generation routine uses. The boolean flags on the API-key save and key-file load helpers are also misleading about what they control. I want every call site to compile against its declaration, with parameter names that describe what they do. The long image generation run should also live somewhere easier to find, and its behaviour must not change.

Today the main window file holds the whole image generation run in `RunGenerationAsync(targetItems, isRetry)`. It has a re-entry guard on `_generationCancellation`, validation, a per-item loop that writes single images or per-job outputs, a between-item delay, summary counts, the JSON export, and auto-save. The start and retry-failed buttons call it with a positional boolean. The question editor lives in another partial of the window and calls it with `automaticRetry: false`. No parameter has that name, so the build fails there. In the same area the quiz generation request is built with `WantExplanations`, `Quantity` and `StartNumber`, and those do not match the record's members.

The key-handling helpers have a similar naming problem, though it shows up as meaning rather than as a compile error. `PersistEditedApiKey(persist: …)` is called with true on provider change and on focus loss, and with false on window closing. The closing comment claims that false means nothing is written to disk. Yet the point of calling it before the early return in `MainWindow_Closing` is to avoid losing the user's edit. What actually differs between closing and the interactive calls is whether a failure may pop up a message while the window is going away. So I am renaming the flag to `showErrors` and rewriting the comment to match. I still need to check the helper's body so that it saves the pending edit to the key file in both cases and only gates the message on the flag. `TryLoadKeyFile(…, manualSelection: true)` gets the same rename, because a manual pick is exactly the case where errors should be shown.

For the generation routine I could fix only the bad call site. But the name `RunGenerationAsync` sits close to the quiz question generation this window also does. Now that the window has question, image and alt-text paths, the method should say it generates images. I am renaming it `GenerateImagesAsync` and moving its body, unchanged, into its own partial file. That keeps this file focused on event handlers and keeps the parameter named `isRetry` everywhere. The regeneration call becomes `GenerateImagesAsync(new[] { item }, isRetry: false)`, and its comment about treating the item as pending gets the new name. I prefer a move over rewriting the loop: the point is a clean build with the same behaviour, and a move is easy to check.

The edge cases mostly come down to preserving what the body does. The finally block must still dispose and null `_generationCancellation` and call `SetGenerationRunning(false)`, so a thrown validation or export error cannot leave the buttons disabled. A run with zero target items must still go on to the JSON export and auto-save. The closing path must stay free of dialogs. The stop handler here still cancels `_generationCancellation` directly, so the field stays shared across the partials.

Other pieces have to line up for the solution to compile. The generation request call uses `IncludeExplanations`, `Count` and `QuestionNumber`. `GenerationItem` gets its own model file with change notification for the grid. The OpenAI and Gemini quiz question and image description providers exist as classes implementing their interfaces, even if their bodies are left for later work. There are probably other references to the old method name or flag names in files I have not touched yet, and I should search for them.

For tests, the window code is hard to cover directly, so I am pinning the persistence layer the generation run depends on. Saving a project and loading it back should return the same title, topic, language, difficulty, explanation flag and requested count. The question should come back strictly equivalent, with `"schemaVersion": 1` written to the file and no stray temp files left in the folder. A file with a newer schema version, or one containing just `null`, should be refused with `InvalidDataException`.